The public field on CacheableObject that caches the object's GameObject is misspelled as `_gameObcect`. Every caller, including the battle tests that check whether dropped bonuses are active, has to repeat the typo. That makes the code harder to read and to search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

CacheableObject stores its own gameObject in `_gameObcect` during Awake and hides it there with SetActive(false). Activate makes it visible, and Deactivate hides it again after reporting the object as free. The field is public and hidden in the inspector, so outside code reads it directly. BattleTests uses it to find which Bonus objects from the CacheManager collections are active after enemies die, and to check that a dropped bonus disappears after waiting. The misspelling has simply spread to every user. I'll rename it to `_gameObject` instead of adding a correctly named alias, because an alias would leave two names for the same thing.

A rename is only safe if every reference moves together, because any reference left behind will break compilation. The definition, Awake, Activate, Deactivate, and the test assertions all need updating. Other subclasses or callers probably use the field too, so I still need to search the whole project for `_gameObcect`. The field is HideInInspector and is assigned in Awake, so it most likely holds no serialized data that would be lost, though that is worth confirming. The existing bonus-drop test already exercises activation and deactivation through this field. If it still passes unchanged apart from the name, that is enough evidence.